The course-content page's delete handler does not compile. It refers to the curriculum-node adapter through a bare DersIcerikleriTableAdapters prefix, and that prefix no longer resolves now that the course-content adapters live under the CyteTra.GNL.Data namespace. Deleting a course content, along with its files and its node links, has to build and work again.

The delete path builds a DersIcerikDosyalariTableAdapter without any prefix. It builds the node adapter as DersIcerikleriTableAdapters.DersIcerikDugumleriTableAdapter. Then it calls DeleteByDersIcerikID on both with the hidden field's ID. The adapters are now defined in CyteTra.GNL.Data.DersIcerikleriTableAdapters. The short form only resolved through whatever namespace layout existed before, so it breaks here, and probably in other pages that use the same prefix.

I'll add a using for CyteTra.GNL.Data.DersIcerikleriTableAdapters so the unprefixed DersIcerikDosyalariTableAdapter resolves. The node adapter gets its fully qualified name, with a short note on what it used to be. I'm qualifying it in full instead of just dropping the prefix, which keeps the name clear if another imported namespace has a type with the same name. I still need to check that the delete calls match the new adapter's signatures. The test to pin down: deleting a content removes both its file rows and its node rows.